When a new drag starts on the scroll bar, the content jumps on the first move. The first movement is measured from where the previous drag ended, not from where this touch began. Each drag should start cleanly so scrolling follows the finger without a sudden leap.

In the touch-start branch of mbGuiScrollBar, m_Datas[0] gets Active, Start and Time reset, but Prev is left alone. During the drag, each update computes add_pos as pos minus m_Datas[0].Prev and then stores pos into Prev. On the first update of a new touch, Prev still holds the last position of the earlier drag, so add_pos covers the whole gap between the two gestures. The existing comment even admits that Prev is never set on touch start. The very first drag would measure from whatever Prev starts as, probably zero.

The fix is to set Prev to pos next to Start when the touch begins, so the first delta is measured from the touch point. Subtracting Start in the move code instead would break the per-frame delta the later updates rely on, so resetting Prev is the cleaner option. I also need to rewrite the comment to match. A test should start a drag, end it, start another far away, move a little, and check that the first add_pos equals only that small move.